The project no longer builds against the current shop-item and card-tag definitions. The shop purchase logic refers to a cost-type value and a tag-index form that those definitions no longer accept. The code needs to compile again while keeping its behaviour: in-app-purchase items take their special path, and NPC cards are still told apart from collectible ones when a purchase grants cards.

In this file, the shop purchase code branches on `item.CostType` in three places: the requirements check, the cost building that returns null, and the completion handling. All three compare against `ProtoShopItem.ProtoShopItemCostType.iap`. The card-result handling checks `cardResult.TagBits[(uint)ProtoTags.TagIndex.Card_NPC]`. The cost-type member is now spelled `IAP`, and the `TagBits` indexer probably wants an `int` now, so these references fail to compile. I'll point all three cost-type comparisons at `IAP` and change the cast to `(int)`. Adding an alias for the old lowercase name would only make the shared definitions drift further from their source.

The same renames reach other files. One has a cost-building branch with the same `iap` comparison. The shop UI compares against `IAP` where it used to compare against `dollars`. The card-collection filter now uses `ProtoCard.ProtoCardTagBits.Battle_Pos`. The purchase confirmation dialog uses `connections` instead of `connectionslots`. I still need to search for any remaining uses of the old names. Once it builds, a test should confirm that an IAP-cost item still returns null from cost building and still takes its special completion path. It should also confirm that a granted card tagged `Card_NPC` skips the non-NPC branch as before.